The numeric text box throws an overflow error when it holds more digits than a long can take, for example from a long paste. Such input should read as the control's maximum instead. Also, code that subscribes to its TextChanged event never gets notified.

Today the Value getter returns 0 for empty text and otherwise runs Convert.ToInt64 on Text. Twenty-odd digits overflow and throw. The leading-zero cleanup in OnTextChanged does the same conversion, so the same input throws there too. I'd rather not catch the exception or cap the length. Int64.TryParse gives a clean fallback: text that doesn't parse reads as max. The cleanup should then format Value instead of converting Text a second time, so an oversized entry is rewritten as max. Whether TryParse failing on non-digit text matters depends on the input filtering, which still needs a look.

The override of OnTextChanged never calls base.OnTextChanged(e), so the TextChanged event never fires. I'll add that call at the end, after the cleanup. The sibling text boxes with the same override need the same fix. Tests should check that the 21-digit string reads as 9999999999 on that box and that a TextChanged handler runs after Text is set.